Hovering over the tactical radar often shows the wrong tooltip. If any contact is incoming, or a contact is marked active (such as the current objective), the tooltip names that contact wherever the cursor is, even when it sits over a squad member far away. The hover tooltip should name the contact actually under the cursor. When nothing is nearby it should show the "Click or tap to look here" hint.

The mouse-motion branch of `_GuiInput` sorts every contact by three descending keys: incoming kind first, then `Active`, then a bool for whether the contact lies within 12 px of the cursor. It takes `FirstOrDefault`. Proximity is only a tiebreaker and never a filter. So whenever any incoming or active contact exists it wins regardless of distance. Also, `c` is only null when the list is empty, so the "Click or tap to look here" fallback almost never appears. That explains hovering over Kovacs and seeing the active console's label.

I'll filter first with `Where` on the 12 px radius and keep the incoming and active priority only among the contacts that pass. Then I'll break ties by nearest, using `DistanceSquaredTo` since only the ordering matters. If several markers overlap, the most urgent nearby one still wins, and an empty result correctly falls back to the hint. The label, floor suffix and courier status text stay as they are, and the comment needs updating to describe the new rule. A test should put the cursor at a squad agent's radar position while a different contact is active and assert that the tooltip reads "Kovacs". A check that empty space gives the hint text would also help.